In the module settings of the sales-channel plugin, the license key and extension name fields show only a bare label. Users get no explanation of what to enter. Each field should get a short localized description, so the settings page explains itself and the text can be translated.

The strongly typed resource class exposes ModuleViewModel_Name_Erweiterung and, probably, a matching label for the license field. Each accessor just calls ResourceManager.GetString with its key and resourceCulture. The descriptive text the view model needs has no accessor, so the only options are hard-coding German strings or calling GetString with a raw key somewhere else. Both lose compile-time checking and bypass the pattern the rest of the class follows.

I'll add ModuleViewModel_License_LizenzschlüsselBeschreibung and ModuleViewModel_Name_ErweiterungBeschreibung in the same static-property form, placed alphabetically among the existing entries. The keys in the .resx, and in any culture-specific variants, still need a look to confirm they exist with exactly these names, umlaut included. Otherwise GetString returns null and the description is silently empty. The view model must then be wired to use these properties. A test should resolve both keys under the default culture and check that each returns a non-empty string.